The communicator tests repeat themselves. The version-check test builds its own loopback socket pair by hand because the shared connection helper hands back both ends already verified, and that test needs them unverified. The "refresh until something happens, give up after 10 seconds" loop is also written out twice. In the communicator itself, the grow-the-buffer-if-too-small logic appears once for the read cache and once for the send cache. I want one way to get a connected pair, one polling routine with a single timeout, and one buffer-growth rule. Behaviour should not change.

Today `Connect` opens a loopback `TcpListener` on port 0, connects a raw socket and wraps both ends in `Communicator` with `IsVerified = true`. `CommandsTravelBothWaysAfterTheVersionCheck` cannot use it, because its point is that before verification only the version check goes out. So it repeats the listener, accept and stop steps inline. I think the cleaner default is for `Connect` to return both ends unverified, which is how a real connection starts. Then each test opts in to what it needs. The version-check test becomes a one-line call, and `ABurstBeyondTheReadBufferArrivesWhole` sets `server.IsVerified = true` itself. Only the server side reads the burst there, but I still need to check that nothing on the client side of that test depends on the client being verified. The negative-size test also gets its pair from `Connect` and now starts unverified. I need to confirm that rejecting a size of -1 and closing still happens in that state.

The second duplication is polling. `Receive<T>` loops on `ReadCommands.Count == 0` with a deadline 10 seconds out, calling `RefreshReadCache` and sleeping 1 ms. The negative-size test has the same loop keyed on `server.IsConnected`. I'll pull both into one helper that takes the communicator and a `Func<bool>` condition. It keeps the 10-second deadline and the 1 ms sleep. The helper only returns, it does not assert. Each caller still asserts afterward, so a timeout shows up as `Assert.False(server.IsConnected)` failing, or as `Dequeue` on an empty queue, just as it does now.

In `Communicator`, the read path inside `receiveLock.ProcessWriter` and the send path both check whether `length + incoming > buffer.Length` and then call `Array.Resize` to the larger of double the size or the exact need. I'll move that into a static `Reserve(ref byte[] buffer, int length)`. It keeps the same comparison and the same `Math.Max(buffer.Length * 2, length)` growth. It has to take the array by `ref` because `Array.Resize` replaces the reference. Each call stays where the old check was, so the read-side call still runs inside the writer lock.

For tests, the existing ones already pin the behaviour that matters. The burst test pushes data past the initial read buffer and checks that it arrives whole, which exercises `Reserve` on the read side. Large sends exercise it on the send side. The version-check test now runs on the shared helper, so it also confirms that `Connect` really returns unverified ends.